When background (backup) play is on, every display window is shown one primary screen further to the right. If I move a display window with the mouse while in that mode, the saved position keeps that extra offset. After I switch background play off, the window lands a whole screen away from where I put it. The saved position should be the window's normal position, without the background-play offset. I also want tests for the display-window keys, show/hide all, background play, mini mode, and moving the main window off or to a chosen place.

The code that writes window positions back into SysConfig.sysData.ScreenList loops over _dspScreenInfList. It copies each DisplayScreen's Left, Top, Width and Height straight into X, Y, Width and Height. That is right in normal play. In backup play, though, the windows are placed one primary-screen width to the right; the reload path (ReloadScreenFormInfo, probably) adds Screen.PrimaryScreen.Bounds.Width to X when it places them. So the saved X is the stored value plus the offset. When backup play is turned off, the reload uses that inflated X, and the window jumps a full screen to the right.

The fix belongs at the point where the position is saved. When SysConfig.sysData.IsBackupPlay is set, I subtract Screen.PrimaryScreen.Bounds.Width from DisplayScreen.Left, so it mirrors what the load side adds. I considered two other options. One is to store the on-screen Left as it is and remember that it was taken in backup play. That puts mode-dependent data into the settings, and every reader would have to understand it. The other is to have the loader stop adding the offset, but that changes the whole backup-play behaviour. Keeping the settings in "normal play" coordinates, and treating the offset as purely a display matter, keeps the save and load symmetric. Y, Width and Height are not offset, so they stay as they are.

There are some edge cases. The offset is read from Screen.PrimaryScreen at save time. If the primary screen's width changes between placing and saving, the result will be off by that difference, but the load side has the same dependency, so the two stay consistent. Every window in the list gets the same treatment, which matches a single global offset. Locked windows don't move, so whatever they save is unchanged. I should still check that no other place writes ScreenList X from a live window Left without this correction. Any such place would bring the same bug back.

The tests use reflection to reach the private fields and handlers. I need a helper that invokes protected OnX methods such as OnMouseDown, OnKeyDown and OnOpening with the right argument type, then pumps messages. A drag helper presses at (20, 20), moves by (dx, dy) and releases.

For the display windows, the test should pin down four things. A drag moves the window, and after SysConfig.LoadInfo the new X and Y are in the saved settings. Shift+L sets IsLocked, and a later drag no longer moves the window. Shift+H on a display window hides only that window and saves IsVisible as false. Shift+H on the main window toggles all windows off and then back on.

A second test covers the rest. The context menu's show/hide item text flips between 隐藏全部窗口 and 显示全部窗口, and the show-screen button brings the windows back. With background play on, Left equals 10 plus the primary width. A 5-pixel drag saves X as 15, not 15 plus the width, and turning background play off puts the window at 15. Mini mode shrinks the main form and restores its exact height. DoSingleAvoidCover leaves the main form not intersecting a covering display window. The system-menu "set main window position" command (WM_SYSCOMMAND 0x0112 with wParam 8) followed by a left-button-up (0x0202) fed through the mouse hook's PreFilterMessage puts the form at that point in screen coordinates.